The example server pass runs only the queued messages and the notification runs. It never does the daily upkeep: trainings are not expired by their expiry date, and trainings and curricula do not move to the versions in effect today. It also never fills the data warehouse. Its due trainings, required trainings, latest attendances and statistics only exist when a test hand-builds them. Each pass should do the day's upkeep and warehouse run once per current date, so notifications and reports see fresh, correct data. The tests should exercise that same server behaviour rather than their own imitation.

`ServerPass.RunOnce` executes the queued messages and then works through `NotificationRun.GetNotificationOnQueue`. Nothing in it expires trainings or recalculates the warehouse. The warehouse tests compensate with a private `RunWarehouse` helper. It fetches dues and required trainings through `DueTrainings` over `dwRegisterLatestSuccessfulTraining.GetAllLightAsDict`, and latest attendances through `DataCatalogue.GetLatestAttendances`. It converts each into `dwDueTraining`, `dwRequiredTraining` and `dwLatestSuccessfulTraining` rows under two freshly created `dwProcessCompleted` runs, then stamps `CompletedOn`. A second helper, `ComputeStatistics`, calls the two statistics stored procedures and records linked statistics runs. So the test suite owns a copy of "what the calculator does" that the server itself never does.

The root cause is that this logic lives in the wrong place. I want to move the warehouse calculation into `ServerPass` as a public method taking the entity manager and a log writer, so the tests and `RunOnce` share it. The statistics computation probably belongs inside that same run. The statistics test then no longer calls a separate step before reading the computed statistics, and I need to make sure those assertions still hold once it goes. I also want a daily upkeep step. It executes `UpdateAllTrainingsStatusByExpiry` and `UpdateAllTrainingsVersionInUse`, presumably with the curriculum counterpart, synchronously, under the logged-in user's identity and dated `SysConfig.GetCurrentDate`. Upkeep must come before the warehouse run so an expired training no longer shows up as due.

For the trigger I could use a timer or a separate scheduled job. But `RunOnce` is already the one pass the example drives, and the warehouse records its own completions. So I gate on `dwProcessCompleted.GetLastCompleted` for the due-trainings process type. Upkeep and warehouse run when there is no completed run yet, or when the last run's `CompletedOn` date differs from the current date. Using the simulated system date rather than the machine clock keeps this testable. One edge to watch: `CompletedOn` is stamped with `DateTime.Now` while the comparison uses the simulated date. On a simulated day the pass may therefore rerun each time, which is acceptable for an example, but I should keep it in mind.

Other tests lean on pre-calculated data too. The notification tests built on `NotificationRows.json` expect receivers from warehouse data and assert a fixed calculated timestamp of 5 January 2026, 02:10. Once the warehouse run is the real source, those tests should start with a warehouse run and compare `calculated` against that run's `CompletedOn`. The warehouse tests lose their `DomainModel.Fetchers` and `DomainModel.Logger` usings, since that code moves to the server class. They gain `System.IO` for `TextWriter.Null` and a reference to the example's namespace.

The class summary of the warehouse tests should also record that Eve's safety version expires on 31 January 2025. That date is what the new test relies on.

The new test should set the simulated date to 1 February 2025, save, and call `ServerPass.RunOnce`. It should then assert two things on a fresh manager. First, training SAF has status `Expired`. Second, the pre-cached due trainings are exactly Eve's and Ed's hygiene, with safety gone for both. This pins the ordering of upkeep before the warehouse, the date gate firing when no run exists, and the end-to-end path through `RunOnce` rather than through helpers. The existing warehouse tests keep their assertions but go through the shared method, which proves it matches the old helper's output.